Source file extensions in the C++ input settings are split only on semicolons, so a value like ".cpp; .h;" yields " .h" with a leading space. That entry then never matches real header files, and they drop out of the conversion without notice. Users naturally type a space after each separator, so the extension list should accept spaces as well as semicolons between entries. Separately, a few settings that callers need are awkward to reach today: char-array and char-pointer string conversion, the import package name, and whether non-code files are copied. Each should be reachable from a clearly named options group.

Today `_g812` builds the source extension list by calling `CppInput.FileExtensionStringTag.Split` with only ';' as the separator, using `StringSplitOptions.RemoveEmptyEntries`. With a tag of ".cpp;.h;" that gives ".cpp" and ".h", and the trailing semicolon does no harm. With ".cpp; .h;" the second entry comes back as " .h". `Conversion.SourceExtensions` hands this array on unchanged, so any code that compares file extensions against it probably never matches headers. Nothing reports the problem; the files are just missing from the output.

The smallest fix is to add ' ' to the separator array. Because `RemoveEmptyEntries` is already set, a run of "; " or several spaces in a row collapses to nothing, and every token comes out clean. I also considered trimming each entry after the split. That would keep internal spaces, but a file extension never contains a space, so treating space as a separator is simpler. It also accepts lists written with spaces alone, like ".cpp .h". Tabs and other whitespace are still not separators. I leave them as they are unless they turn out to be a real problem. Letter case is also unchanged by this fix.

While I'm in this file, I want to add a few small wrapper classes so callers can name what they mean. `TypeConversion` will expose `CppInput.ConvertCharArraysToStrings` and `CppInput.ConvertCharPointersToStrings`. `PackageName.ImportPackageName` will forward to `Copyright_LorriVik_g2396.Copyright_LorriVik_g2416`, which reads "package_name". `Output.CopyOtherFiles` will forward to `Common.CopyNonCodeFilesInFolderConversions`. These only pass values through and store nothing new, so defaults and persistence stay as they are. I should check that the three `CppInput` and `Common` members really exist under those names. I'll also remove the blank lines between the one-line expression-bodied properties so the groups stay compact. That has no effect on behaviour.

The settings store test in `SettingsStoreTests` sets `FileExtensionStringTag` to a fixed value before `Reload()`. I'll change that value to ".cpp; .h;" so the round trip covers the spaced form. A test should also pin down that `Conversion.SourceExtensions` for that tag returns exactly ".cpp" and ".h", with no leading spaces and no empty entries. Other cases worth a check are a tag made only of separators, which should give an empty array, and a tag with spaces but no semicolons.

After that, I should look at where `SourceExtensions` is compared against file paths. If that code already trims, this fix is harmless. If it doesn't, this is the real fix. Either way, the stored tag string is kept exactly as the user typed it; only how it is read changes.